In a fight, the first table skill hits the enemies around its target, but nothing shows on screen. No effect flies from the caster to the target, and the camera does not react. Walking with the joystick and the death effect on a killed monster also have no end-to-end coverage. The wanted outcome has two parts. A table skill's effect should home in from the caster to its target and shake the camera. A scripted fight test should confirm that the joystick moves the hero with the camera following, that the skill effect and the shake appear, and that a dead monster's death effect shows and then goes away.

Today CSSkill only builds the damage. A normal attack gets a DamageSingle on its target, and a table skill gets a DamageDiffuse with a radius of AreaRadius. Nothing visual is produced. I'm putting the visuals in the table-skill branch, next to where the damage is chosen, because that is the one place that knows both the caster and the target. I spawn an effect through EffectMng.genEffect just above the caster with a short life, send it to the target with TraceMath.traceTrans, and call SceneCamera.shakeScreen3D at the target. Normal attacks stay as they are, so nothing flies for ordinary hits.

The shake needs something to move. SceneCamera has an m_shakerObj, but Boot currently creates a bare "Main Camera" carrying SceneCamera. I'll give it a parent "Camera Shaker" object and assign that as m_shakerObj, so the shake moves the parent without fighting the camera's own follow position. The test can then tell the camera was shaken by an iTween component appearing on the shaker.

The test enters map 10101 with a grown hero and drives the stick to the right. It checks three things: the hero walked more than 3 units with positive x, the camera moved by nearly the same vector, and the joystick is no longer dragging. It then resets the hero's position and clicks m_btnSkill2. It waits for a TraceMath instance and asserts that its name matches the effect name and that it is homing on a Unit.

For the death effect, the test runs the weakened auto-fight until some monster IsDie. It finds "eft_die_1" under that monster and waits until the effect is destroyed. Because the effect reference is a Unity object, waiting for it to compare equal to null correctly catches its destruction.

Elsewhere, the guide helper also has to dismiss UILose, and it should stop writing its debug output to a file in /tmp.